When a form's saved settings mark memo 1 or memo 4 as "opened", the memo should reopen when the form loads, but it probably stays closed today. Separately, if reading the settings file fails partway, the file can stay open and locked. Memos should restore reliably, and the file should always be released.

Two things go wrong at load. First, the settings reader opens a StreamReader and only calls Close after the loop finishes. The loop can throw partway through: Substring(11) fails on a line shorter than 11 characters, and a file longer than 35 lines overflows main_line. When that happens the reader never closes and the ini file stays held. Wrapping the reader in a using block releases it on every path. I keep the explicit Close inside the block; it is redundant but harmless. Second, when mText[1] or mText[4] is "opened", the code calls button1015.PerformClick() and button1016.PerformClick(). PerformClick probably does nothing while the form is not yet visible or the button cannot be selected, which would leave the memos closed. Calling button1015_Click and button1016_Click directly with EventArgs.Empty runs the same setup a manual click does.

The sibling forms in ElviDor, TalnoNia and KenKenTyu200K share this code and need the same two fixes. All of them also store the terminating null in main_line, which is why their arrays grow. This reader stores into main_line only after the null check, so its array probably needs no change, though I should confirm. The short-line and 35-line limits stay as they are. A test should check that a saved "opened" state reopens each memo on load. It should also check that after a read fails on a short line, the settings file can be rewritten.